The round button rebuilds its circular region on every paint. Each time it creates a GraphicsPath and never disposes of it, so GDI+ resources pile up while the button is redrawn. The path should be released each time, and the round shape and click behaviour should stay as they are.

Inside OnPaint, the override builds a new GraphicsPath and adds an ellipse sized to ClientSize. It then assigns a new Region built from that path to this.Region before calling base.OnPaint. The comment explains that this runs on every paint so the circle tracks the current size. The path is never disposed, so every repaint leaves a native GDI+ path waiting for the finalizer. On a control that repaints often, that is a steady leak. The fix is to wrap the path in a using block. The Region constructor copies the path data, so the path can be freed right after the region is built.

I am leaving the region alone here. The previous Region that gets replaced is also never disposed, and that probably deserves a look separately. Moving the shaping logic into OnResize would also cut down the work, but that is a larger behaviour change than this one. A test should check that the region still matches the client-size ellipse after a resize. It should also check that repeated repaints do not keep increasing the process's GDI object count.